In the group widget resize code, dragging a handle on the top or left side does not keep the opposite edge still. The right or bottom edge jumps or lags behind the mouse, because the size is worked out from where the control sat before the move, not where it is going. Resizing from the top-left, top, top-right, bottom-left or left handles should move only the dragged edges. The opposite edges should stay exactly where they were at mouse down, with the same 10-pixel minimum the other handles already have.

In the mouse-move handler, the switch on the handle index works out a new x and y for the handles that move the left or top edge. Cases 0, 1, 2, 6 and 7 are probably the top-left, top, top-right, bottom-left and left handles. Each new position is clamped so it never comes closer than 10 pixels to the far edge. The matching width or height is then taken as startLeft + startWidth − targetControl.Left, or the Top equivalent. The comment says it plainly: that Left is the value from before this move's SetBounds. So the size belongs to the previous mouse move while the position belongs to this one. The far edge ends up at the old size plus the new offset, and it drifts by whatever the mouse moved since the last event.

The fix is to measure from the values being applied right now. Width becomes startLeft + startWidth − x and height becomes startTop + startHeight − y. Because x and y are already clamped, the clamp carries straight through. At the limit x equals startLeft + startWidth − 10, so the width is exactly 10 and no separate floor is needed. Dragging far outward just makes the control bigger, and the right or bottom edge still lands on its mouse-down value. Reading targetControl after SetBounds would also work, but it ties the result to the order of calls, and using x and y is simpler. The right and bottom handles already use startWidth + e.X with a floor of 10, and they stay as they are. The single-widget resize code uses the same formulas, so it needs the same correction.

A test should press the mouse on a top or left handle and fire one or more large moves. After each move, Right should equal startLeft + startWidth and Bottom should equal startTop + startHeight. One case should drag past the far edge and check that the size is exactly 10.